The record test that expects an error dialog is fragile. It checks what the dialog says, using the first label's text or else the form title. It should only confirm that an error dialog appears. It should not depend on how that dialog lays out its message.

Right now the test answers any form titled "Error" by reading `f.Controls.OfType<Label>().FirstOrDefault()?.Text`, falling back to `f.Text`, and storing that in `error`. Then it asserts `error` is not null. Because of the fallback to the title, the check is really "the Error form appeared". But it still reaches into the form's controls and reads as if it cared about the message. If the dialog's layout changes, for example the message sits somewhere other than a label, the test stays tied to details it doesn't need.

I'll set a plain `shown` flag inside the answer callback, still close the form, and assert `shown` is true. I'm keeping the rest of the test as it is. It still answers the file dialog with an unwritable "/proc/..." path and clicks `buttonRecord_Click`. Afterwards it checks that `recording` is false and `buttonRecord` is enabled again. So the test still pins down that the failure is surfaced to the user and the UI recovers, without asserting any message text.